The referrals push code stores the server's reply in a variable called `att`, whose meaning is unclear to anyone reading the retry and suspend logic. The recursive batch step also stores its result in a temporary only to return it on the next line. We want this code to read clearly, with behaviour unchanged. It should match the cleanup being made to the operatories, staff and providers push code.

When a referral batch is pushed, the reply from `rClient.makeRequest` goes into `att`. That variable then feeds several steps. It goes to `Int32.Parse`, and a reply that is not a number goes to `IsSuspendSyncRequired`, which can return "suspend". Codes "4" and "5" are checked, logged and sent to `alert.post`, then the loop waits four minutes and tries again. Any other reply becomes the message of a thrown exception. Because `att` says nothing about what it holds, each of those branches takes extra effort to follow. When `index == referrals.Count`, the code awaits `startPushingData(referralBatches)` into `f` and returns `f` right after, which adds nothing.

I'll rename `att` to `response` at every use and return the awaited call directly. This is the same cleanup as in the sibling files, where the pointless copies of the reply and `syn_response` go away. I'm keeping the parse-in-try/catch structure rather than switching to `TryParse` as the others do. That would reorder the branches, and this pass is meant to change names only. The string comparisons, the retry delay and the exception message must stay the same. A test can feed stubbed replies to the request step and check that "suspend" comes back, that codes "4" and "5" raise an alert and retry, and that the final recursive call's result comes back unchanged.